When a property contact is edited and saved, the contacts list keeps showing the old Address and report header. Changing a contact's address, for example for an additional agent, appears to do nothing until the data is reloaded. Saved edits should show up right away.

The ContactSaved subscriber in this contacts view model finds the matching contact in ThisProperty.Contacts by UUID. It copies fields from the saved PropertyContact, including ContactType, PhotoBinary and Archived, and then calls GetData(). Address and ReportHeader are never copied, and the existing comment says so. The in-memory contact therefore keeps its old values, and anything rebuilt from ThisProperty, possibly including what gets synced, stays stale. The fix is to assign both fields alongside the others, which matches the existing copy loop. Replacing the whole object would be a bigger change to the list's references. The comment should then drop its note about the missing fields. The missing null check on ThisProperty, which the comment also mentions, is a separate matter, so the rest of the comment stays.

A test should edit an existing contact, set its type to Additional Agent, type a new Address and save. On reopening, the contact should show the new address.